A new stay, such as a walk-in checked in straight away, is saved without the checkout date the opening screen gave it, so the room summary can miss the room as taken on that day. Each new stay should carry that checkout date, and rooms of an existing stay must match their stored charge rows reliably.

For a new stay (ID = 0), LoadAmount clears RGrid and fills it from the chosen rooms. The screen that opens the form sets PCheckoutDate, but Save_Header reads PActualoutDate, which nothing fills for a new stay. The header is probably saved with a blank or stale checkout, so a walk-in booked and checked in now does not show as occupied on its day. The fix is to copy both Tag and Text from PCheckoutDate into PActualoutDate in LoadAmount right after RGrid is cleared, and only when ID = 0. An existing stay keeps the actual checkout it already has.

While here, I also want to change how stored rows are matched to rooms. Today it uses Stored.Select("RoomNo=" & RoomID), guarded by a column check. That filter expression depends on the column's type and could fail or miss rows if RoomNo comes back as text. Comparing Val(R("RoomNo").ToString) against RoomID over the rows avoids that. An empty table for a new stay has no rows, so the guard is no longer needed. A test should book one room and check in a walk-in on another, then assert that the room summary shows both taken on their day.